The costume summon banner has no test that checks which reward it previews. A wrong chart id or preview type could ship without notice. I want a test showing that the costume banner previews the random-box reward that the costume gacha rate row names.

The summon tests cover how chart rates set the grade and tier of each pull. Nothing checks what a banner in the summon popup shows as its reward preview. Each SummonListItem holds a private rewardItem CostItem. For the costume banner it should be a RANDOM_BOX whose typeId equals the Gacha_Reward_Id of the Costume rate row. I'll reach the field through reflection rather than add a public accessor, because the test only needs to read it. This follows what the nearby shop and mission tests do with private fields.

The test starts the game to main and clicks Summon. It waits up to 10 for MainPopupSummon, then finds the single active banner whose data type is Costume. The active-in-hierarchy filter probably matters, since pooled or hidden items could also match. Single also asserts that exactly one costume banner shows. It then pins the preview type and the box id against the existing Rate helper.